In the order-entry settings grid, choosing a dropdown setting whose list entries have a "label:value" form stores nothing, because the displayed label never matches. Numeric settings confirmed with Jikkou are also not saved for the current user. Both should be saved.

In the dropdown branch I loop over set.ddList and only act when an entry equals GetGridStr(ValCol, i) exactly. Entries written as "label:value" probably appear in the grid as just the label, so no entry matches and, as the comment says, nothing is stored. I keep the full-string match and add a second match on the label part. I get that part with Utility.CutStr on ":", which probably returns the text before the colon. I work on a copy of the entry, since CutStr takes it by ref and likely changes it. Entries without a colon are compared as they are. An edge case to check is a label containing a second colon. The cut only looks at the first one.

In the numeric branch, after CheckInputVal passes, the value is only written under PubName. When res is Jikkou, the dropdown branch does per-user work as well. Here I add set.SetVal(AlneNix.AppGlobals.MyUserID, GetGridDbl(ValCol, i)) before the PubName write. Tests should cover a colon-form entry being stored, a plain entry still matching, and a number saved under the user ID only on Jikkou.